When list cells are recycled, a cell keeps listening to the quality-property changes of detail items it no longer shows. Old items go on updating cells that now display other rows, and every rebind leaves one more stale subscription. A cell should react only to the item it currently shows.

In OnBindingContextChanged the cell casts BindingContext to TDetail and then goes on to set itself up for that item. The QualityPropertyChanged handler is presumably attached to the item's PropertyChanged further down. Nothing ever detaches it. When a recycled cell gets a new BindingContext, the old item still holds a reference to the cell. The old item's quality changes then repaint whatever row the cell shows now, and each rebind adds one more leaked handler. The fix is to keep the bound item in a private field and detach from it before taking the new context. I store the field even when the new item is null, so a cell cleared to null drops its old subscription and does not detach twice later. Unsubscribing in a Disappearing hook is not enough, because the context can change without that event firing.

QualityView has the same pattern with Wbik1dt, so it gets the same treatment. A test should bind item A, then item B, raise PropertyChanged on A, and check that the cell does not react. Binding null and then rebinding should not throw.